The extra-data editor for reservation items currently offers nothing to fill in, so staff cannot record a reservation item's standard (size) or its three descriptions. Those details are lost when a booking item is created. The editor should let users enter them, and saving should store them so the item shows the same values when it is listed again.

Right now ucReservationItemExtend is an empty subclass of ucDataEditorBase, so the item screen's ucItemExtend1 has nothing reservation-specific to edit. The save path in the data layer passes the type, HIDE and registering employee, but not Standard, DESC1, DESC2 or DESC3. Even if a value were typed in somewhere, it would not reach the database. I'll give the editor four text boxes laid out in a two-column TableLayoutPanel. SetData fills them from the Item, using an empty string when a value is null. GetData writes the trimmed text back onto the item from base.GetData(), and returns null when there is no item.

The base class already hides m_Property and docks its own grid in one helper. Rather than copy those three lines, I'll pull them into a protected ShowFields and use it from both places. I'll also pass the four values as new parameters on save. The stored procedure behind that call probably needs matching parameters, which still needs a look. The screen test should type a description into m_txtDesc1 inside ucItemExtend1, save, and check that the listed Reservation's DESC1 comes back as "TF for two" alongside the existing checks.